Several parts of the Sage animation runtime seem to misbehave once values leave the defaults. Editing a state condition's type, threshold or reaction at runtime may stop it from judging its variable correctly. Float min/max nodes may give wrong results for inputs outside 0 to 1. Two blend entries that meet at a boundary should share the weight there. A blend graph should report the time of its clips. A clip slot should accept a name before it is in a graph. Float ranges above 0 to 1 should survive a save and load. A new default equal to the current value should be kept. Tests should pin all of this down.

Several small faults are showing up where Sage code meets values it was not tuned for. Each one is minor on its own, so I want one set of regression tests in SageTests that covers them together. The fixes themselves go into the runtime classes. One of those fixes I can name already. A slot's WriteToConfig loops over its Outputs but adds each one to oConfig.NodePortInputs. Any slot with outputs therefore saves them as inputs. It has to write to NodePortOutputs, or slots with outputs will not load back the same way.

For conditions, I use the soldier controller's "Main" state graph. I look up the StartMoving and StopMoving nodes by their SageBaseStateNode name and cast their first slot to SageConditionStateNodeSlot. A small helper does this lookup so the test stays readable. The test switches StartMoving to GreaterEqual and checks two things: at speed 0 the machine stays in Idle, and after SetFloat("Speed", 1) it reaches Move. It then raises StopMoving's ConditionValue to 0.2 and checks the machine is still in Move at speed 1. Finally it sets StopMoving's ConditionReaction again and checks Move once more. This last step catches a setter that resets state or re-fires the reaction instead of just judging the variable. The enum member is spelled Transisiton. The test has to use that spelling, since users must call it by that name.

For float nodes, I link two FloatVariable outputs into FloatMin and FloatMax. The tests use -2 and -1 for max, and 3 and 2 for min. The min and max logic probably starts from 0 or clamps to 0 to 1 somewhere, so values of either sign outside that range are the cases worth checking. For FloatBlend, I set entry one's Max to 0.5 and entry two's Min to 0.5, then feed in 0.5. Each entry should give 0.5. Today the shared edge probably counts fully for one side or for both.

Blend graph time needs a real animation target. I create a Soldier with a 2-second "Long" clip and a 0.6-second "Short" clip. I set their times to 0.1 and 0.5 and expect CurrentTime to be 0.5, the larger of the two. I also construct a bare SageAnimationClipNodeSlot with a Name, because the Name setter probably reaches through BlendGraph or Library. The same concern covers the clip play path. It has to tolerate a null BlendGraph: layer 0, Blend mode and WrapMode.Default in that case. The ClampForever hold check should also read the anim state's own wrapMode, since SetAnimState has already turned Clamp and Once into ClampForever.

For ranges, setting Max to 10 before Min to 5 works at runtime. Loading from config, though, probably applies Min first against the starting maximum of 1, so Min gets clamped and lost. I round-trip a float variable and a blend entry through WriteToConfig and CreateLibrary. Then I check that Min, Max and DefaultValue come back as 5, 10 and 8, and that the entry's Min comes back as 5. The DefaultValue setter probably skips the update when the new value equals the current Value rather than the old default. Setting Value to 6 and then DefaultValue to 6 checks that.

The edge cases I care about are negative inputs, exact blend boundaries, slots that have no graph yet, and the order in which config fields are applied. The tests should assert values only and not depend on frame timing beyond a few frames, so they stay stable.